The period edit control has two problems. When the period type changes, listeners to its value-changed notification get the old type id instead of the new one. Restoring saved control data from a string also fails, because the text is treated as something to load rather than as XML content. Both should work correctly so that dependent UI updates and saved state comes back.

In OnEditValueChanging, after calling the base method, the code raises RunPeriodEditValueChangedEvent with (int?)EditValue. The comment next to it already explains that EditValue still holds the old value at this point, because the changing event fires before the value is committed. So every listener is told about the previous type id. The new id is already held in vrcNewValue, which comes from the change arguments, so I pass that. I also rewrite the comment so it describes the new behaviour. I do not defer the event until after the commit, because that would change when listeners run.

RestoreControlData(string) calls XElement.Load, which treats its argument as a URI or path, not as XML text. The string is the saved output of GetControlData, and I expect it is a series of sibling elements stored without a root, probably the way Cl_BindHelper stores it. That means XElement.Parse alone would also fail on the missing root. Wrapping the text in a baseroot element before parsing fixes this, and the XElement overload can then read the children as before. I still need to check that the overload expects that wrapper shape. Useful tests are that a listener receives the new type id, and that data saved by GetControlData restores to the same state.